The ISO extractor's code is full of misspelled and cryptic names. The progress payload that extraction events carry is called `ProgresData`, and the progress timestamp, the running byte counter and several locals (`ex1`, `dd`, `rez`, `fileISIstream`) are either misspelled or say nothing about what they hold. The same sloppiness shows up around exit codes, the configuration dump and the setup launcher. This makes the code harder to read, search and review. I want every name spelled correctly and descriptive, across all files that use them, with no change at all to runtime behaviour, messages or exit codes.

The extractor class works like this today. `DoWork` walks `_archiveContentList` and copies each file in 32 KB reads. It keeps a running byte total in a local called `extractedCound` and passes it to `ReportProgress`, whose own parameter has the same misspelling. `ReportProgress` computes percent, speed and time left, then throttles UI updates through `_dtSendProgess`: more than 333 ms between sends during extraction, more than 100 ms during rollback. The payload it raises is the public nested struct `ProgresData`. Inside the IOException handler, the Win32 code taken from the HRESULT sits in `ex1`, and in `ReportProgress` the instantaneous bytes-per-second value sits in `dd`. None of these names explains itself, and the comments carry all the meaning.

There is no functional bug here. The need is purely readability and searchability. Someone grepping for "Progress" misses the struct and the timestamp field. A reader has to work out what `ex1` and `dd` hold from the lines around them. I rename in place: `ProgressData`, `_dtSendProgress`, `extractedCount` (both the local and the parameter), `win32ErrorCode` and `currentSpeed`. The code already explains `win32ErrorCode` in the comment above it ("the low 16 bits of the HRESULT hold the Win32 error code"), so the name just makes that comment's claim visible where the value is used. I keep the comments as they are, because they still describe the logic correctly.

I considered only fixing the local names and leaving the public struct alone, or adding a correctly spelled alias. An alias would leave two names for one thing. Since this code's consumers, the `Archive` wrapper and the form's progress handler, probably all live in this project, a straight rename is cleaner. That means every reference has to move together. `Archive` redeclares its own `ExtractingProgress` delegate and `InvokeOnExtractingProgress` over `ArchiveExtractor.ProgresData`. The form's `Archive_OnExtractingProgress` handler takes the same type. Both must switch to `ProgressData` or the build breaks. I still need to check that nothing outside the solution binds to the old type name.

While I'm at it, I fix the same class of problem in the neighbouring files:
- `_maxPathLengthOfAfchiveContent`, `rez` and `fileISIstream` in `Archive`.
- `Kernel.ApplicationExitCodes`, which holds a single value, becomes singular. It is used in the form and in the entry point.
- `PrintConfigurattionToLog` and `LaunchSetupexe`.

For the renamed `Kernel` and config members, the declarations must change alongside every call site. That work falls in files I still have to update.

The edge cases are about not changing behaviour by accident. The arithmetic must stay identical. That covers the percent calculation that multiplies by 100 before dividing, the two-sample moving average, the disk-full check against codes 39 and 112, and the space request of remaining bytes plus 1 MB. The reset of `extractedCount` to `extractedBeforeFile` after a failed file must keep its meaning. The rollback's trick of setting `_dtSendProgress` a day back, so the first report passes the throttle, must keep working. I deliberately leave log and message strings untouched, including the return-code warning, so log output and anything that reads it stay byte-for-byte the same.

For testing, the main check is that the whole solution compiles with no leftover references to the old names. After that, an extraction run should produce the same progress events, the same percent values, the same rollback behaviour and the same process exit codes as before. It is also worth confirming that the form still receives `ProgressData` events through `BeginInvoke` and updates its UI, and that exit-code handling on cancel and on a corrupted archive returns the same integers.